The value 302 for the ancient (prehistoric) theme is written as a bare number all over the client. It appears in the fishing silhouette animation, the stage-clear popup, angler success handling, tournament tickets, the main menu, lure inventory checks and world map selection. Readers cannot tell what the number means, and if the theme ID ever changes, every copy has to be found by hand. I want each of these theme checks to refer to one named definition of the ancient theme. Behaviour must stay exactly as it is today in every theme.

In this class every method that picks a clip starts by checking `StageManager.shared.tableStage.UITheme == 302u`. That covers the constructor path that loads FISH_FIGHTING_PRE.ANI, plus `Show`, `SetKnockOut`, `SetFastSwim`, `SetRampage`, `SetNormal` and `SetShaking`. In the Toby-steal branches of those methods the check appears a second time. When it is true, the index is rebased by subtracting 4 more kinds from `silhouetteKind`. The comment "Theme 302 loads a different clip file" is the only thing telling a reader what 302 is. The same bare number shows up in other classes, sometimes as `302u` and sometimes as `302`.

The cause is plain: there is no single symbol for the ancient theme, so each caller hard-codes the ID. I will compare against `StaticUserData.THEME.ANCIENT` everywhere. It probably needs to be added to `StaticUserData` first, or confirmed there if it already exists. Inventing a helper such as an `IsAncientTheme()` method on the stage table would cover the `UITheme` comparisons. It would not cover the four call sites that read `UserProfileInfo.shared.theme` and `WorldMapManager.shared.theme`. A plain constant works for every kind of receiver and keeps each condition readable where it stands.

The type of the constant matters. `UITheme` is compared with `302u`, so it is probably a `uint`. The profile and world map `theme` fields are compared with an unsuffixed `302`, so they may be `int`. If `ANCIENT` were an enum member, every comparison would need a cast and would stop compiling as written. It should be a numeric const whose type compares cleanly with both uint and int operands. If it is a `uint` const, comparing it with an `int` field still works through widening, but I need to check that each field's actual type compiles without warnings. In `WorldMapSelect` the theme value is also concatenated into the "WORLDMAP_…_STAGE_SELECT.ANI" path. That string uses the field itself, not the constant, so the file name is unaffected.

Beyond this file, the same swap applies in `GUIPopupFishingBelsaFen` for the stage-clear animation and in `AnglerActionSuccess` for the deep-sea tail clip. It also applies in `BF2TableElementStage.GetTableTournamentTicket`, in the `!=` checks in `GUIMainMenuSingleInfos` and `GUIMainMenuSingleBtns`, in `GUIInventory_Char_Lure`, and in the three checks in `WorldMapSelect`. The negated comparisons need care so the logic is not inverted. The hard-coded stage ID 302010010 in the main menu buttons is a stage ID, not a theme, so it stays. I should also search the rest of the project for other stray 302 theme literals.

Edge cases mostly stay where they are. Under the ancient theme the index math still assumes `silhouetteKind` is 5 or more, so a smaller kind gives a negative offset. I am not touching that arithmetic. The explanatory comments that mention "theme 302" remain accurate as long as the constant equals 302, so they can stay.

A test should pin down that the constant equals 302, so the behaviour cannot shift silently. For a stage with `UITheme` 302 and a given `silhouetteKind`, each of `SetNormal`, `SetFastSwim`, `SetRampage`, `SetKnockOut` and `SetShaking` should yield the same animation IDs as before, both with and without Toby stealing. For any other theme they should yield the non-ancient IDs. `GetTableTournamentTicket` should still return null for ancient stages. The lure refusal dialog should still appear only outside the ancient theme.